The REST context provider's custom-header login can take its endpoint and request body from job variables, but nothing checks that this works. If the URL or body variable is ignored, or the body gets altered, the provider would log in at the wrong place or with the wrong payload and no test would fail. I want coverage that pins this behaviour.

Existing tests drive the context provider through the shared helpers: Service for a fake HTTP endpoint that records requests, Job and Template for building the job, Setting for each option, and Run to execute it. None of them combines CustomHeader auth with UseVariables and UseCustomHeaderRest. So the path where the login URL comes from CustomHeaderRestUrlVar and the body from CustomHeaderRestBodyVar is unguarded. Only a test is needed here, not a code change, unless the test shows the provider misbehaves. I still need to check that the fake service answers /login with a JSON shape matching the data.token path, and that it serves the A and B records.

The test uses variables for everything: base URL, header key, login URL and login body. The login URL is the service URL plus "login", and the body is "{'user': 'u'}". I use single quotes on purpose: the assertion compares the first recorded request exactly to "POST /login {'user': 'u'}". That proves three things: the login is a POST, it goes to the variable's path, and the body is sent verbatim, without being re-serialized into normal JSON. Checking the first request also shows the login happens before any data fetch. A single poll keeps the run bounded. The output assertion on skus A and B shows that the token extracted through data.token was good enough for the data request to succeed.